Some menu tests open several web pages in a row and never close any of them, so the screens pile up during a single test. The tests should close each page once it has been checked, so the navigation stack ends each step the way a real user would leave it.

In MenuJobsTests, one test loops over the menu pages. Each pass taps a row with MenuRoute.Tap, checks the WebWithHeaderViewModel's Url, and checks that the row is Selected. The contacts test does the same thing through SelectionChangedCommand, collecting each Url. Neither test closes the page it opened. The next tap or selection therefore starts with the earlier page still on the stack. That probably stops matching real use once navigation or the harness starts to care about screens that stay open. The account tests are getting the same treatment, and one of them now watches app.Screens.Closed, which suggests closing is meant to be tracked by the harness.

The fix is to call web.CloseCommand.Execute() right after the assertions on each page. I do this instead of, say, resetting the harness between items, because it goes through the view model's own close path as a user would. In the contacts loop I change the one-line expression into a block so I can keep a reference to the page before closing it. Both tests should still assert the same URLs in the same order, including the final check that the Career row is null.